The vaccination report searches hide failures. When the Elasticsearch query fails, an aggregation is missing, or a date is malformed, they quietly return an all-zero result. A locality with an error then looks the same as one that gave no doses. These failures should reach the caller so broken reports are noticed instead of trusted.

In this file, two search methods return `TCTEVacXinCoBanTheoKhangNguyen`: one counts documents per IPV dose number in the date range and region. Each wraps its work in a try whose catch leaves `ex` unused with "// ignored". Control then falls through to `return new TCTEVacXinCoBanTheoKhangNguyen()`, so every count is left at its default. `BuildQueryContainerLichSuTiemIPV` calls `DateTime.ParseExact` on `TU_NGAY` with "dd/MM/yyyy". A null or badly formatted date throws there, and that failure is turned into zeros as well.

I'm replacing each catch body with a bare `throw;`, which keeps the original stack trace. I'm also dropping the fallback returns, which can no longer be reached. I could remove the try/catch entirely, but keeping `throw;` matches the sibling report files that are changing the same way. The comments that promise an all-zero result need rewording to say the exception goes to the caller. Callers that combine several regions probably need a look, because one bad region now fails the whole report. Tests should check that a bad `TU_NGAY` makes the call throw instead of returning a default object.